Our CMDB service client wrappers open a new WCF client for every call and never close it. Nothing releases the channel once the call ends. That holds whether the call succeeds or throws. Under steady load, open channels probably pile up until the garbage collector gets to them, which can exhaust connection or session limits on the service side. I want every wrapper method, in this folder client and its sibling service clients, to release its client when the call finishes, on both paths. Timing logs, profiler entries and exceptions must keep behaving as they do now.

Each wrapper method in this file, from GetGlobalActionHeaders and AddSubFolder through the permission calls such as AddAccountPermission and RevokeAccountPermission, follows the same shape. It records a start time, opens a profiler entry, makes the remote call inside a try, and in the finally block it logs an "[END]" line with the elapsed seconds rounded to two places and calls ClientsProfiler.Done. The client object used for the call is never closed or aborted. A comment in the scanner service client says this outright: a new client is built for every call and is never closed or reused.

That missing close is the cause. WCF channels hold onto transport resources until they are closed, so one leaked channel per call probably ties up connections, and possibly service-side sessions, until finalization. Because every method builds its own client, the simplest correct boundary is the same finally block that already closes the profiler entry. That runs exactly once per call, whether the call returns or throws.

I could wrap the client in a using block, but disposing a WCF client calls Close. On a faulted channel, Close throws, and an exception thrown from a finally or Dispose would replace the real error the caller needs to see. So I'll call one shared close routine, CloseClient, from every finally. It should close the channel when it is healthy, abort it when it is faulted or when Close itself fails, and swallow any cleanup exception so the original one still propagates. Whether that helper already exists on the shared base or needs writing still needs a look. A single helper also keeps the dozens of call sites identical. I'll put the call after the END log and Done, so the logged duration and profiler entry still cover only the remote call and not the teardown.

There are edge cases to handle. If constructing the client can fail, or happens inside the try, the variable may be null when the finally runs, so the helper must accept null. A client that has already been closed or aborted should also be tolerated. Callers that relied on reusing a client after a call would break, but each method builds its own client, so that should not arise here.

The same fix belongs in the sibling wrappers that share this pattern. These include the folder-with-data calls, the entity and search calls, the permission get and set calls, and the scanner service. Their variable names differ (client, thisClient, channelFactory), so each call site has to pass the right one. The scanner comment that says clients are never closed has to be updated to say they are closed once the call ends. Its point about per-instance settings such as Binding and Url still holds, because a fresh client is still built each time.

A test should pin down several things using a fake client that records Close and Abort. A successful call closes the client exactly once. A call whose remote operation throws still closes or aborts the client, and the caller receives the original exception rather than one from cleanup. A faulted channel is aborted, not closed. The profiler Done call still happens once per call on both paths.